When an account is switched on this data-center view, the view stays subscribed to entrust updates for the previous account. It keeps getting that account's updates. Closing the view when no account was ever set, or after it was cleared, throws a null reference. Switching and closing should both leave exactly the right subscriptions in place.

SetAccount overwrites this.Account with the new value. The comments say that a null account subscribes nothing and reloads nothing, and that a non-null one subscribes at SubscriberLevel.Account. Nothing cancels the earlier subscription first, so every switch leaks a subscriber on SELLAFENContext.EntrustData. OnClosed cancels by this.Account.AccountID, which means it only removes the latest subscription, and it dereferences Account with no check, so closing with a null account throws.

The fix is to cancel the old account's subscription at the start of SetAccount whenever Account is non-null, using the same level the subscribe path uses. OnClosed should return early when Account is null. I'm not changing how CancelSubscriber is keyed. I probably should check whether SetAccount with the same account re-subscribes cleanly. Tests should cover three cases. Switching A to B leaves only B subscribed. Setting null after A leaves nothing subscribed. Closing with a null account does not throw.